The on-screen steering wheel lags one drag event behind the finger. Its angle is computed from the previous touch, so the wheel always shows where the finger just was, and the first drag uses a stale point. The wheel should follow the current touch exactly on every drag.

Right now OnDrag computes angle2 from the wheel's centre, which is stx plus half of steeringRect.width, and Screen.height minus sty minus half the height, to p1. The comment admits that p1 still holds the touch from the previous call and only takes the new touch at the end. So every drag measures the angle to the last position instead of the current one. That makes the wheel trail by one event, and the first drag after a press probably measures against whatever p1 held from before. The fix is to take the angle to the `touch` argument directly.

I keep p1 as it is, since it is probably still used as the previous point when the frame-to-frame delta is worked out later in OnDrag. That needs a look to be sure. The ±270 clamp and OnGUI's second clamp stay unchanged. A test should press near the wheel, drag once, and pin the wheel angle and steer value, so that a one-event lag would change the result.